When a heat pump row switches to a fresh project copy, the row keeps its old minimum output and cycling loss factor Cd. The copy sheet should show the values the new copy actually holds, which are the ones the calculation run uses.

After the new copy `neu` exists, this method loads it with `Waermepumpenzeilen(idProjekt, neu).First()` and carries its catalogue fields over onto the row `z` through tuple assignments. It copies the ID, description, company, type, control, installation, year, nominal, cooling and heating-rod power. The loader now also reads `Mindestleistung_kW` and `Taktverlustfaktor_Cd` into `MindestleistungKw` and `TaktverlustfaktorCd`. This method does not pass those two on yet, so the row's fields keep their previous values, or null, while the database holds the new copy's values.

I add one more tuple assignment for the two fields, in the style of the existing ones, rather than rebuilding the row from `g`. The row carries plant-level data such as lock windows, flow temperature and bivalence that `g`, loaded with `nurKopie`, has as NULL. A test should set both values on a copy, switch the row to a new copy, and check that the row then shows the new copy's values.